Friends who were sent a request stay held back for good, so players can never ask them again, even days later. A request should only hold a friend back for a day. The daily bonus also needs a dependable "now" and a correct current day of its run. It should use the server's time where known, and restart at day one when a day is missed, nothing has been taken yet, or the stored day is out of range. Players rely on both for fair repeat invites and bonus rewards.

Today `AddFriendsRequestLife` writes the current timestamp into `FriendsRequestLife` for a key, but nothing ever takes entries out. Every friend ever asked stays marked, and the friend lists keep holding them back. I want a step to run before the lists are shown that drops every entry stamped at or before one day ago. I'll put a day's worth of seconds into a constant instead of writing the number inline. The keys to drop have to be collected into a list before any are removed, because removing from the dictionary while iterating its `Keys` would throw. The step takes the non-app and app friend lists, but for now it only prunes the dictionary. Whoever shows the lists has to call it, and those callers still need a look.

For the daily bonus I need one source of time. If `ServerTimestampHandler` has a timestamp, its `ServerTime` wins. Otherwise I use the device clock moved by `dailyBonusDelta`, the offset kept at the last claim. Relying on the raw device clock alone would let a changed clock skew the run. With that time, I compare calendar dates against `dailyBonusLastTaken`. I reset `dailyBonusGrade` to 1 when nothing was taken, when more than one day has passed, or when the grade is below 1 or above the number of `DailyBonusLibrary` items. Otherwise the stored grade stands. Advancing it is probably done when the bonus is claimed, which needs a check. The method returns the time it used, so the caller works from the same moment.

Tests should pin down these cases. An entry stamped exactly a day ago is removed, while one a second newer stays. Server time is preferred when its timestamp is positive. The grade resets on a two-day gap, on no claim yet, and on an out-of-range grade, and it is kept after a gap of one day or none.